The "Create Folder" command creates a name-prompt dialog on every use and never releases it. When the user cancels, enters an empty name, or the folder is created, the dialog's window resources stay allocated. Repeated use should not leave these dialogs behind.

The handler builds a Dialog_GetString, shows it modally with ShowDialog(this), and reads NewText. A form shown with ShowDialog is not disposed when it closes, so it stays around until the finalizer gets to it. Nothing in the method disposes it. There are three ways out: the early return when the result is not OK, the early return when NewText is empty, and the normal path through the directory creation, including the MessageBox for errors, down to RepopulateNode.

I could wrap everything in a using block, but that would re-indent the whole method. Instead I call Dispose at each of the two early returns and once more after the create/catch section, before the refresh. NewText is read only before those points, so it is never read after disposal. If something after the catch can throw, a leak is still possible there. A test should confirm that cancel and empty input still create nothing, and that the tree still refreshes and expands afterward.